When saving a quote fails partway, either because the server can't be reached while generating IDs for the "Upp" relation rows or because the save itself returns failure, the form is left in a broken state. Relation rows that were already appended to the display table stay behind, and in some failure paths the busy flag is never cleared. A retry then saves duplicate or orphaned rows, or the form stays locked. A failed save should leave the data and the form exactly as they were before the attempt.

Right now the save routine fills dt_Disp with relation rows, then loops over dtUpp, requesting a new ID from the server for each row and appending a relation row. If the server response isn't usable, or an exception is thrown, a message box appears and the method returns early. Rows appended before that point stay in dt_Disp. The later "保存失败" branch does the same. The catch-exception path inside the loop also returns without resetting Istool, and so does the outer catch. If Istool is the re-entry guard, which seems likely, the form stays stuck as busy.

My fix is to record dt_Disp.Rows.Count as dispCount just before the dtUpp loop. On each failure return I trim rows from that index onward, so only what the dtUpp loop added is removed and the rows built earlier stay. I also set Istool to false on every early exit, including the outer catch. I considered cloning the table or calling RejectChanges, but RejectChanges could wipe out earlier unsaved edits. Trimming by count is narrower. The trim only works if nothing reorders or deletes rows in dt_Disp between the snapshot and the failure, and that still needs a check. A test should force the ID request to fail after one or more Upp rows have been added, then assert that dt_Disp's count is back to dispCount and that Istool is false.